The copy count for a print job is not being picked up correctly. It is read from rows that carry the '~' marker, but the raw print string uses '@'. It also depends on a row counter that may be left nonzero from earlier work, so the printer can output the wrong number of copies. Each job should take its copy count from the first marked row of its own data.

ObtenerCopias splits CadenaImpresion on '|' into rows and then splits each row on '~', expecting the first such row to hold the copy count. The old comment says this only works while the shared counter `count` is 0, and otherwise `nroCopias` keeps its previous value. The '~' markers are what pd_PrintPage rewrites to, so the raw string this method reads still has '@'. The split therefore probably never matches, and the stale counter means a second job can skip reading entirely.

I switch the row split to '@' so it matches the raw string. I also reset `count` to 0 at the start of the method, so each call reads from the first marked row and does not inherit state. I still need to check whether anything else relies on `count` after this call. A test should print two jobs in a row with different copy counts in their first '@' row and check that each job uses its own count.